When the sensor streams a measure-all (DAQ) packet, negative encoder and temperature readings come out as large positive numbers. Polling reads those same fields as signed values. Streamed samples should match what polling reports, negative values included, so the signals stay consistent.

In the DAQ packet handlers, the current word at offset 0 is read with BitConverter.ToUInt16. The encoder word at offset 2 and the temperature word at offset 4 are read the same way before they go into _encoderSignal and _temperatureSignal. Because of that, a raw -300 on the encoder shows up as a value near 65k. Polling reads those fields as signed, so a negative temperature or a reversed encoder gives different numbers depending on how it is sampled. The fix is to read offsets 2 and 4 with ToInt16 in both daq == 0 branches. Current stays unsigned, since it cannot be negative and 600 must still come through unchanged.

The existing test only fed positive values (5 and 32), so the wrong sign never showed up. I'll put -300 and -12 in memory at 160 and wait for the last signal to reach -12. Current should still read 600, and Encoder should now read -300.